Several fight tests check too little or check the wrong moment. The start-direction check accepts a facing that is only close to right, not exactly right. Nothing confirms that an enemy laser bolt hurts the player for its damage value, and only once. Nothing confirms that the bow turret has turned toward the target before firing. The second-tower test counts its timing from the start of the fight rather than from the ship's arrival. I want tighter tests that pin each of these down, so regressions in fight behaviour surface.

Today the start check passes when the dot product of the "Start" object's forward with Vector3.right is above 0.99, so a slightly skewed spawn still passes. I want its forward to equal Vector3.right when both are formatted as strings. That matches how the test already compares the ship's position. In the tower test, the waits of 12 and then 4 seconds run before SailToFirstTower. The single-tower and two-tower checks are therefore measured from ToFight, and sailing probably uses game time of its own. I would rather sail first, then check for one tower, wait 5 seconds, check for two, and wait 7 more before checking the turret rotation and the player's HP. That way the spawn check starts from the ship's arrival.

The damage test already leaves the player at 980 after the energy ring. Before I add a laser, I destroy the ring so it cannot keep hitting and muddy the count. I load "Missile/Laser" 100 units in front of the ship, facing back at it. I set Speed 200, Damage 15 and Range 500, so it should arrive well inside the range and inside the 1.5-second wait. HP must then be exactly 965. That pins both the damage value and that the bolt hits only once, since a second hit would show as a lower number.

In the fire test, after SailToFirstTower, I assert that the rotation's y of "BowTurret" differs from the ship's. This shows the turret has swung toward the tower on its own before "click Fire" is sent. These are test-only changes, but they lean on the Host's Do for "wait" and "click". That command handling is being reworked alongside, so I still need to confirm that a bare "wait N" still just runs the engine for N seconds.